When a firmware component is built with an explicit checksum seed, the checksum worked out from its image ignores that seed. The seed only affects images assigned later. So components built for a release type with a non-default seed, such as application or FPGA images, get the wrong checksum. The given seed should apply to the checksum derived during construction. An explicit non-empty checksum should still override the derived one.

Today the seeded `FirmwareComponent` constructor chains to the five-argument one. That constructor sets Tag and CreatedDate, then assigns `BinaryFile`, and the checksum is derived from the image during that assignment. Only after that chain returns does the seeded constructor store `m_checksumSeed`. So the checksum computed at construction always uses whatever seed the object held before, and the caller's seed only affects later `BinaryFile` assignments. The existing comments admit this ordering. Adding a recompute at the end of the seeded constructor would work, but it derives the checksum twice and could clobber an explicit checksum the caller passed.

Instead I want to invert the chain. The seeded constructor chains to a constructor taking type and seed, which stores the seed first; I need to confirm that one exists. Then it sets Tag, CreatedDate and `BinaryFile`, and applies a non-empty checksum override. The five-argument constructor becomes a thin call into the seeded one with the default seed, probably `ChecksumSeedValues.Default`. That default needs to match what it effectively used before. A null or empty checksum still keeps the derived value.

A test should build an ELF application image with the 7890B seed and expect "9D33". It should build a bit file with the 7890A seed and expect "31C3". A type with no image parser should give "0000".